The bill-settings form's store test only checks that the chosen store is saved for the sales bill. Nothing checks its currency. If the form showed the first currency in the list instead of the one saved for that bill type, pressing save would silently replace the bill's currency. We want a test that proves the sales bill's own currency is displayed and saved unchanged.

The existing test adds a store, opens the settings form, selects the first entry in listBox1 (the sales bill, type 1), sets txtStore, clicks btn_save, and asserts f_store_id in tbl_bills_set. Saving probably writes the whole settings row, currency included, so the currency combo box matters even when the user only touches the store. If cboCurrency defaulted to the first item of tbl_curr, an unrelated save would overwrite f_curr_id. Testing with the currency that already happens to be set could pass by accident, so I need a currency that cannot be first by chance. I'll insert a fresh one into tbl_curr with a name built from the test's tag, then point f_curr_id for bill type 1 at it before the form opens.

Inside the existing flow I'll assert that cboCurrency.Text equals that name right after selecting index 0. After saving, I'll assert that f_curr_id still equals the new curr_id. I'm extending this test rather than writing a new one because it already opens, selects and saves exactly what I need. To stop the change leaking into later tests, I'll record the prior f_curr_id and write it back straight after the assertion. That happens before the test goes on to open frm_sell_bills, so that step runs with the original currency as before. I believe nothing outside the test needs to change.